In this matching step, the local variables holding discarded matches and the combined result are named `others1` and `others2`. Those names say nothing about their contents, which makes the logic hard to follow. They should get descriptive names, with behaviour left exactly as it is.

The code partitions the combos into trusted matches and the rest. The trusted ones become ForcedMatch entries in `okmatches`. The rest become Discarded entries that are split with `Split()` and stored in `others1`. The two sets are then concatenated into `others2`, which goes to `UpdateResult`. The names `others1` and `others2` sit next to the existing `others` and read like successive versions of the same list. In fact one holds the discarded matches and the other holds the full output. That is the readability problem I want to fix.

I will rename them to `discardedMatches` and `outmatches`, matching the style of `okmatches`, and update the argument to `UpdateResult`. The ordering, the statuses, the `Split()` call and the `ToArray` materialisation all stay as they are. I could rename `others` as well, but it still accurately describes the complement of `trustMatches`, so I leave it. These are local variables, so nothing outside the method needs to change. A test only needs to show that `UpdateResult` receives the same forced-then-discarded sequence as before.